Spawning a non-player entity through the Simulation means passing -1 as the player ID every time, which is noisy and easy to get wrong. Loot-spawning behaviour code wants to spawn with just a prefab, a position and a rotation. Separately, completing a zone's achievement should report the completion the way the achievement manager now expects.

Both SpawnEntity overloads, the plain one and the generic SpawnEntity<T>, currently require playerID even though most world spawns pass -1. The marker-based overload already passes -1 with a NonPlayer comment, so -1 is the existing "no player" value. I'll make -1 the default for playerID in both overloads so they stay consistent. The generic overload only forwards its arguments, so nothing else in it changes. The behaviour task that spawns items can then call with position and Quaternion.identity only. Overload ambiguity shouldn't arise, because the generic version needs an explicit type argument. A test should check that a spawn without a playerID behaves exactly like one with an explicit -1.

In the zone-completion coroutine, SetCompleted on the AchievementManager gets true as a second argument. I still need to check what that parameter controls in the manager's current signature. A test should confirm that finishing a zone with an achievement marks it completed.